When the extension is reconfigured, the TCP listener is rebuilt, but the old one is left running, so its port stays taken and the new listener cannot listen on it. The setup step should also ask for a single listening port, defaulting to 9000, that must be a valid TCP port. The tile's version, code and last-received-string texts never appear, because nothing backs them. The extension must also build against the current support library, whose calls and licensing status it no longer matches. Reconfiguring the port should just work without restarting the device.

The extension currently sets up its setup step with `nd.establishIP`, passing the setup key and a default port of 9000. That helper bundles a step and IP/port fields. Yet the only value ApplyConfigurationItems reads back is `nd.getLong("otpPort")`, which goes to `otpPort(...)`. The extension only listens, so it needs no remote IP, just one port. I'll add the setup step myself with `addStep` and follow it with one `addNumber` field keyed `otpPort`. It defaults to 9000 and is bounded 1 to 65535, so the key matches what ApplyConfigurationItems already reads and the range is that of a valid TCP port.

The port bug is plain in ApplyConfigurationItems. A fresh `SOLNOTECTcpListener` is assigned to `tcpListenerDevice`, and a comment even says the previous listener is not disposed first. Its socket still holds the port, so a second apply, even with the same port, probably fails to bind. I'll dispose the old instance first with `tcpListenerDevice?.Dispose()`. The null-conditional covers the first apply, when no listener exists yet. I could stop it some other way, but disposing is the call that releases the port. I should check that `SOLNOTECTcpListener.Dispose` really closes the socket and unhooks its events, so a late callback from the old instance doesn't fire into the extension.

The tile texts fail for another reason. `onInitialize` and `_sendFeedback` write values for version, auth code and the received string. But OpenTcpDevice only calls `establishPropertiesMain()` and never registers the `IPO.Version`, `IPO.AuthCode` and `IPO.String` keys in `Properties`. I'll register each as a `SOLNOTECProperty<string>` right after `establishPropertiesMain()`. Looping over the three keys keeps it short. I still need to check the flag arguments against the constructor in the support library. I also need to confirm that the keys written in `onInitialize` and `_sendFeedback` are spelled exactly this way, or the registration does nothing.

The rest is keeping in step with the support library, which probably changed along with this. `isLicensed` is now a property, not a method, so both uses in `onInitialize`, the console message and the early-return guard, drop the call parentheses. The guard's logic stays the same. The named arguments to `addScreen`, `addMissingUI` and `addString` become positional, probably because the parameter names no longer match. Positional calls only hold if the parameter order didn't change, so I'll check each signature against the old names, including the odd `HideScreenStatus` casing. For `addString` I'm also passing empty where `"IPO.Command"` was the custom provider. I need to confirm that the per-slot command fields still work without that provider.

The `Commands` class at the top of the namespace holds index, command, icon, URL, payload, display and error for one slot. It is probably unused now that the twenty slots live in `otpCommand_1..otpCommand_20` config keys. I'll delete it after a project-wide search finds no other references. The comment on the loop says `establishEvents`, ApplyConfigurationItems and `_sendFeedback` rebuild that key format, so I'm leaving the loop bounds and key format alone.

A test should apply the configuration twice in a row, once on the same port and once on a different one. It should check that the second listener binds and accepts a connection, and that the first no longer accepts. The setup step should offer a port field defaulting to 9000 that rejects 0 and values above 65535. After initialization on a licensed, error-free driver, the three tile texts should resolve to values. Receiving a number should update the received-string text through `_sendFeedback`.